The shared data-definition interface has been reshaped, and this Bulk Edit schema class no longer builds against it. The interface now exposes the table-or-view name and the data fields under new member names. It also requires the metadata-properties function. Description and VisibleToUser are no longer part of it. This class has to be brought in line, as the other schema classes are being, so the project compiles. Its behaviour must stay the same: the same table name, field list, metadata flags, description text and visibility.

This class implements IClsDataDefinition through four members. TableName is bound to the interface's TableName and DBFields to its DBFields. Description and VisibleToUser are bound to same-named interface members. GetMetaProperties builds a fresh MetaSchemaProperties with IsSystemTable set and "SystemMetadataMain" added to ActionClass, but it is an ordinary public function and is not tied to the interface. Now the interface calls these members TableOrViewName and DataFields, requires GetMetaProperties, and no longer has Description or VisibleToUser. So each Implements clause names a member that does not exist, and one required member has no implementation.

I will keep the public names TableName, DBFields and GetMetaProperties so that callers inside the class, and probably elsewhere, keep working. Only the Implements clauses change, to point at TableOrViewName and DataFields, and GetMetaProperties gets an Implements clause. Renaming the properties themselves would also satisfy the compiler, but it would ripple through every use of oSchema.TableName and similar calls. I will keep Description and VisibleToUser as plain public properties with their current values and drop their Implements clauses. Anything that still reaches them through the interface will need a look.

The class also relies on a Fields enum. GetFields uses names like Fields.AdditionalInfo.ToString as column names, and the foreign-key helper uses Fn(Fields.GUID). I will declare the enum inside the class with the members GetFields expects: GUID, FieldName, NewKey, NewValue, MenuKey, TotalRecords, UserGUID, RootGUID, Status, MenuData and AdditionalInfo. The spellings matter because the column names come from them. The sibling schema classes need the same treatment. A test should check that the class, used as IClsDataDefinition, returns the same table name and field collection as before. It should also check that GetMetaProperties still reports IsSystemTable and the SystemMetadataMain action class.